The price approval popup can leave its caller awaiting forever. If the user confirms or cancels while the popup is still being pushed, or leaves it with the back key, the awaited result never arrives and the order flow hangs. Every way out should produce a result, with back counting as not confirmed.

Today PriceApprovalAsync awaits NavigationHelper.PushPopupAsync first and only then creates _resultCompltionSource. A confirm or cancel fired during the push finds the source null, so nothing completes. The task created afterwards is then awaited with no one left to finish it. Separately, OnDisappearing only clears viewModel.ConfirmAction. When the popup is dismissed by the back key, neither confirm nor cancel runs, and the source is never completed. The fix is to create the source before the push. In OnDisappearing I also call TrySetResult(null), which the existing null check already reads as not confirmed.

I use TrySetResult rather than SetResult because after a normal confirm or cancel the source is already completed and OnDisappearing still runs. TrySetResult is then a harmless no-op, and the earlier confirmed value stays. I still need to check that the confirm and cancel handlers also use a Try form, since they can now race the disappear path. Tests should cover three things. A confirm during the push should return the info. The back key should return not confirmed. A confirm followed by disappearing should keep the confirmed result.